In the work order code, a message that uses the friendly names "Internal Status Code" and "Revision Number" gets them mapped to the wrong field tokens. The resulting text does not line up with the real fields. Those two labels should map to the correct field names, like the other labels already do.

The code rewrites sMessage with a chain of Replace calls. Each call turns a display label such as "Workflow Stage" or "Life Cycle Status" into its column token, for example STAGE_NAME or STATUS_CODE. Two of these mappings are wrong. "Internal Status Code" becomes INTR_STAT_CODE, and "Revision Number" becomes USER_REV_NO_VALUE. The fields these labels should point to are probably INT_STATUS_CODE and REV_NO_VALUE. Any expression or message built from these labels will name fields that don't match. The simplest fix is to correct the two target strings and leave the order of the chain and the other entries as they are.

Because these are plain substring replacements, order matters. I still need to check that no earlier label contains "Internal Status Code" or "Revision Number", and that the new tokens do not get matched by any later Replace. I should also search the project for other uses of INTR_STAT_CODE or USER_REV_NO_VALUE that might rely on the old names. A test should feed in a message containing both labels and check that the output has INT_STATUS_CODE and REV_NO_VALUE.